The analytics event base class spells the parameter keys "type" and "ts" as bare string literals in several places. Subclasses and URL building depend on those exact keys, so a typo or a rename in one spot would quietly break events. The keys should come from a single shared definition.

Right now the constructor seeds m_Parameters with "type" from GetEventName() and "ts" from EventTimeStamp.UnixMilliseconds. Later, while building the URL query string, the code skips the "type" entry by comparing against the same literal, because the event name already leads the string. The comment says subclasses read these keys and that AppendParameter with either key replaces them. So the literal "type" carries meaning in at least two spots here and probably in subclasses too. If one copy drifts, the name ends up duplicated in the query or the seeded value is missed.

I'll point both the seeding and the skip check at EventParameterKeys.EventType and EventParameterKeys.TimeStamp. The values stay "type" and "ts", so the emitted URLs should not change. EventParameterKeys needs to exist somewhere in the project with exactly those values, which I still need to confirm. Subclasses that use the literals should probably move over as well, and I need to check them. A test should build an event, check that the URL leads with the name and has no "type=" parameter, and check that "ts" is present.